The message dialog misbehaves in two ways. If its button set is changed after it has been shown or bound, the buttons keep their old labels and visibility, because nothing tells the bindings to reread. In the YesNoCopyToClipboard mode, the buttons report Ok and Cancel instead of Yes and No, so callers checking for Yes or No get the wrong answer. The dialog should reflect whatever button set is current, and that mode should report Yes and No like plain YesNo.

Right now the ButtonActions setter stores the value and runs a switch that changes only the fields each case names. The comment there admits nothing raises a change notification, so the values have to be set before the bindings read them. Any later change is invisible to the UI. The cheapest fix that works with the existing fields is to set DataContext to null and then back to this at the end of the setter. That forces every binding to re-evaluate. I considered adding INotifyPropertyChanged and raising it per field, but that means touching every field the switch writes. The reset also catches every field in one step. I'll keep the note that a later assignment does not undo what an earlier case changed, because that stays true: the reset rereads values but does not restore defaults. This probably needs a look where other bindings on this control expect a different DataContext.

For the click handlers, btnPrimary_Click and btnSecondary_Click each switch on ButtonActions. Only YesNo maps to Yes and No, and YesNoCopyToClipboard falls to default, which reports Ok and Cancel. Adding YesNoCopyToClipboard as a fall-through case alongside YesNo fixes both handlers. The comments need updating to match. Tests should pin two things: in YesNoCopyToClipboard the primary button raises Yes and the secondary raises No, and changing ButtonActions after the control is bound updates the button content and visibility.